The feature access page under admin/featureaccess does not build, so it cannot be served at all. Its page class sits in the ASP namespace, but the control-building methods declare their parser variable with a type name that the compiler looks up at the root namespace, where no such class exists. The file also imports a Telerik namespace it has no need for. The page should compile and load, show its seven tabs, switch to the Restricted Features tab and keep that tab selected across a postback, with the markup and control settings unchanged.

Every builder method in this part of the page class does the same thing. It creates a control or a LiteralControl, sets a few properties such as CausesValidation = false on the request-code and unlock buttons or MaxLength = 300 and 700 on the code boxes, and then fills a five-slot object array for the trace hook. Before filling the array it assigns this to a local variable typed as global::admin_featureaccess_default_aspx. The class itself is declared inside namespace ASP. The global:: qualifier makes the compiler look for that name at the root namespace and nowhere else, and nothing by that name is declared there. The code-behind base class at the root is admin_featureaccess_Default, which is a different identifier. So every one of these declarations fails to resolve, and because the whole class has to compile, the page never loads.

The fix is to qualify the type as global::ASP.admin_featureaccess_default_aspx. That is the form the other part of this partial class already uses for its tree root and its trace helper. I keep the global:: prefix and do not shorten the name to a bare admin_featureaccess_default_aspx. Inside namespace ASP the bare name would probably resolve to the same class. The explicit form, though, matches the rest of the class and cannot be caught by a type of the same name that sits elsewhere. Assigning this to the variable stays valid because the variable's type is now the exact class the method belongs to.

The using directive for Telerik.Web.UI.Widgets also goes. Nothing in this file appears to use a type from that namespace, since the controls it builds come from System.Web.UI and Telerik.Web.UI. It is probably either unresolvable against the Telerik assembly the site is built with or simply dead. I keep the Telerik.Web.UI import because the page views and multipage are built from it.

Two spots need care. In the methods that assemble the two larger views, the local is named @__parser1 rather than @__parser, because @__parser is already the IParserAccessor used to add children. The trace array there is @__parser2. Only the type name changes in those spots and the variable names stay as they are, so the AddParsedSubObject calls keep working. I also leave every literal string exactly as it is. The closing div tags in the last literal have to balance the divs opened before the multipage, and the order of the literals decides where the end-of-tab comment sits.

Beyond this file, I still need to confirm that the other partial part and the code-behind agree on the class name and base type. The other part derives from global::admin_featureaccess_Default, and the code-behind declares the fields these builders assign, such as Code1 through Code5, UnlockCode, Feature1 through Feature5 and the request-code buttons. If any builder assigns a field the code-behind lacks, the build fails in the same way, so the whole project needs compiling rather than just this file.

The test should serve a copy of the web folder through start.sh and request the page. It should check that all seven page view divs render, that APIKeyPage is visible at first and that the tab strip carries the Restricted Features link. Clicking tab index 6 should show RadPageView1 and give APIKeyPage display:none. A plain postback after that should leave RadPageView1 shown, which proves the view state from these builders round-trips.